The type carrying a package's encryption and open-password data is called CV_real. That name says nothing about what it holds, so readers of the load, save and size-calculation code can't tell what is being passed through. It should have a name that states its role as encryption data.

Today ApplyTo and SetupContent in this subclass override the base virtuals and take a CV_real. The reader property comments describe it as the encryption of the package being read, the value the workbook reads the open password from. ApplyTo returns apiType.GetPrevNode() plus PixClose.DataSize. SetupContent just forwards to ApplyTo and ignores the host key and range. The parameter type only travels through these methods and is never inspected here, so the problem is naming, not behaviour.

I'm renaming the type to TEncryptionData rather than adding a wrapper or alias, because one name is clearer than two. The overrides must change together with the base virtuals, or the signatures stop matching and the override fails to compile. I also need to update the callers and constructors that take this type: TWorkbook, UserData, Filenative, BarCommand, MD5Util, the reader properties and the interface members. Nothing in the size computation changes. A test should pin that ApplyTo and SetupContent still return the same byte count for a given workbook.